When a user cancels or finishes the second element pick in the Revit sheet-generation tool without choosing anything, nothing should be marked. The tests do not cover this case, so a regression that writes marks onto the run could go unnoticed. A test should lock this behaviour in.

The test class already sets up a 3D run with the Run3D helper, which returns the app and the run of elements, and checks that outside a 3D view nothing is walked or marked. What it doesn't cover is the user finishing the second pick empty-handed. In that case GenerateSheet.Start should leave every element's ALL_MODEL_MARK parameter as an empty string. The fake Selection probably exposes a FinishesWithNothing switch that simulates this. I still need to check that the stub supports it as I expect.

I'll put this beside the existing 3D-view tests and not change production code, because the goal is to pin down current behaviour. I'll use Run3D with ViewType.ThreeD, so the view check passes and only the empty second pick decides the result. I'll also reset GenerateSheet.SelectedElements to an empty list, since it is static state and could leak in from other tests. The assertion runs over the whole run, so any single mark that gets written fails the test.